In GetMD5Hash, the locals keyBuffer_1 and keyBuffer_2 have numbered names that hide what each one holds: the first is the UTF-8 bytes of the key, the second is the MD5 hash of them. Give them names that say this, so the helper reads plainly, with no change in behaviour.

GetMD5Hash turns the key string into a UTF-8 buffer with CryptographicBuffer.ConvertStringToBinary. It then opens the Md5 HashAlgorithmProvider and hashes that buffer. If the result's length differs from HashLength it throws "There was an error creating the hash", and otherwise it returns the result. The trouble is the names. The second buffer is called keyBuffer_2 even though it holds a digest, not the key. Anyone reading Encrypt, which probably uses this helper, could take it for the raw key. I'm renaming keyBuffer_1 to keyBuffer and keyBuffer_2 to hashBuffer.

I considered inlining the first buffer straight into HashData. I'm keeping both locals so the two steps stay visible. Both variables are method-local, so nothing outside the method needs to change. The exception text, the length check and the return value all stay as they are. Any test only needs to confirm that the returned hash for a given key is the same as before.